The service class of the PMS105 agent is cluttered with explicit casts that do nothing. Examples are (object) on values passed to string.Format, a typed null assigned to the booting timer, and an IContainer cast on a new Container. The noise makes the power-event and startup code harder to read and review. The casts should go, and logging, timer shutdown and component setup should behave exactly as they do today.

In OnPowerEvent and OnPowerModeChanged, the PowerBroadcastStatus and PowerModes values are cast to object before they go to string.Format. That cast is pointless, because the string.Format(string, object) overload boxes them anyway and formats them the same way. After the booting timer is stopped and closed, the field is set to (System.Timers.Timer) null, but a plain null already has the field's type. InitializeComponent casts new Container() to IContainer, and the assignment converts it implicitly. I am dropping all of these. The message format strings stay as they are, and so does the order of the timer teardown, InitAgent and the PowerModeChanged subscription.

The one thing to check is whether removing a cast changes which overload is picked. For string.Format with a single enum argument, the compiler still picks the object overload and boxes the enum, so the output text does not change. The same kind of cleanup is happening elsewhere in the agent, including the ServiceBase[] cast in Main and the DataAccess cast before MigrateDB, so this file follows suit. There is no behaviour to test beyond a build. A quick check that the power-event log lines still print the enum names would confirm nothing moved.